The capture and compare endpoints misbehave with the Futronic reader. If no finger is placed, Capturar/2 and the comparison wait forever instead of giving up. If reading the image fails, the error never reaches the caller and the request hangs instead of failing. Tokens from a successful comparison should be verifiable against the configured signing key and carry the freshly captured template, not the stored one. The Nitgen device should also be released after each use. Callers need a clear answer either way, an empty result or a server error, rather than a request that never returns.

In CapturarFutronic the FingerDetected handler stops detection, reads a bitmap, converts it and sets the TaskCompletionSource result. Nothing bounds the wait. If no finger is detected, tcs.Task never completes. If ReadFingerprint or BitmapToBase64 throws, the exception is raised inside the event handler and tcs is never set, so the request hangs. The comparison path uses the same handler shape and hangs the same way. On the Nitgen side the device is opened but not closed on every path. Base64ToBitmap wraps its MemoryStream in a using block, which is a problem because a Bitmap needs its source stream to stay open while it is in use.

I plan to wrap each handler body in try/catch and pass failures to tcs.SetException, so Web API returns a 500. I will race tcs.Task against a 10-second Task.Delay, and on timeout stop detection and return null. I prefer this to a cancellation token because the device API here is event-based, and a plain race keeps the change small. For Nitgen, I will apply the init info with SetInitInfo and call CloseDevice in a finally block and after VerifyMatch. The signing key should probably come from configuration, since the test expects a particular key.

There are edge cases to keep in mind. The handler can still fire after a timeout, so setting the result must not throw later. The missing-finger comparison case should return empty strings, just as a non-match does. The bitmap should be disposed once it has been encoded.

The tests should pin this down. In Capturar_ReadsTheChosenReader, a futronic finger file that is not an image must give InternalServerError, and a deleted one must give null. For comparison, the test should validate the token with the test key instead of just reading it, check that idFunc is 7, and check that the template claim differs from the stored template for that reader. Deleting the futronic finger must give two empty results. Both tests get a 60-second timeout so that a regression fails the run instead of hanging it.